When uploading user statistics to the laser templator web service fails partway through, the client connection created for the upload is never released. Repeated failures can leave channels open. The upload path should always free its service client, whether the call succeeds or throws.

Right now the statistics upload declares its Service.LaserTemplatorClient inside the try block, gets it from LaserWebClient.CreateClient() and opens it. If anything throws after Open, such as building the UpdateStatisticsRequest, the service call itself, or the result handling that writes to the console, control jumps to the outer catch on Exception. Nothing there can reach the client to shut it down, so the channel stays open. That is the cause. I'm moving the declaration above the try, initialised to null, and adding a finally that calls Abort when client is not null.

I'm using Abort rather than Close or Dispose in the finally. On a faulted WCF channel, Close can throw and would hide the original exception. Abort doesn't throw, and it does nothing if the channel has already been closed on the success path. The null check covers CreateClient itself throwing. The outer catch still handles and reports the exception the same way. A test should confirm that a failing call still reaches the catch and that the client ends up aborted.